The keyboard-shortcut test for the main screen checks Ctrl+A, Ctrl+Alt+M and Alt+E, but it never checks Alt+F, which opens the PAF-ECF fiscal menu in stores whose state requires it. A break in that shortcut would go unnoticed. The test should also press Alt+F with the PAF flag on. It should confirm that the fiscal menu starts, reports that no fiscal terminal is configured, and closes, all without leaving the global flag changed for other tests.

TeclasAbremAsTelas currently opens the screen with Liberado() and sends three shortcuts: Ctrl+A closes the files form, Ctrl+Alt+M opens the online settings form and clicks F9Button, and Alt+E closes the deliveries form. It then exits. Alt+F only matters when Almevik.ProPublicas._bPaf is true, so I have to switch that flag on before opening the screen. It is shared state, so I save the old value in a local, set it to True, and put it back in a Finally. That way a failure in this test cannot carry PAF mode into other tests. I would rather do this than write a separate PAF-only test, since the shortcuts already live together here and the doc comment lists them. I'll update the comment to mention Alt+F and menu 068.

On the test machine there is no fiscal terminal, so the menu should not stay open. It probably shows a message box saying no terminal is configured, then another saying the fiscal terminal was not found, and then closes. So after the Alt+F shortcut I don't wait for any form with Fecha. Instead I answer the two boxes in order with Passos.Responde, using the texts "Não Existe Terminal Configurado." and "Terminal Fiscal Não Encontrado !", each with "OK". The exact wording and order still need a check against the fiscal-menu code. The test then confirms that the shortcut reaches the menu and that the menu handles the missing terminal cleanly before Sair().